The generated FormatoCampoSql method drops some non-key fields. A Byte, Int16, Guid or Object column gets no case at all, so its SQL parameter comes out null instead of the field's value. In a detail-line table, for example, the Int16 Cantidad column is never saved. Every non-primary-key field should produce a case that returns its value, or DBNull when it is null.

Right now the builder loops over Campos. For each non-primary-key field it switches on campo.TipoCSharp and adds a case template only for the types the switch lists. Any other type leaves plantillaBase null and adds nothing. indexCampo is still incremented outside the switch, so the indexes stay aligned with the insert and update parameters, but those fields get no case. The generated comment even says that a field of a type without a case goes as null. The missing types are Byte, Int16, Guid and Object, so a field like Cantidad (Int16) never reaches the database.

The simplest fix is to route those types to the same case as Int64. That case uses the plain PlantillaTipoInteger, which, judging by the expected test output, returns DBNull when the field is null and the value otherwise. It has no foreign-key check, which is right because only Int32 fields act as foreign keys. Nothing in that template looks integer-specific, so it should work for Guid and Object too, but that needs a check. I'll leave the indexCampo increment where it is and drop the comments about unlisted types. The XML summary in PlantillaFormatoCampoSql also needs to stop saying that only known types get a case. The detail-line test should now expect case 2 for Cantidad, returning DBNull.Value when _IsNullCantidad is set and _Cantidad otherwise, in place of its current assertion that no case 2 exists.